The DBTAdvData class spells out System.Collections.Generic and System.Collections.Immutable in full wherever it uses IReadOnlyList or ImmutableList, in the constructor, the Targs property and Fit. PlanSamp also stores the rod plan in a temporary variable only to return it on the next line. This noise makes the class harder to read and review. The wanted outcome is shorter, tidier code with exactly the same behaviour and public signatures.

Today the constructor takes a System.Collections.Generic.IReadOnlyList of DBTTarg and converts it with System.Collections.Immutable.ImmutableList.ToImmutableList. The Targs property is typed with the fully qualified ImmutableList, and Fit takes the fully qualified IReadOnlyList. The file's only using directive is System, which is why every reference carries its full namespace. The sampling helper that builds a rod plan splits plan.Len by 99.0, calls plan.PlanRod(lenRod), stores the result in a local planRod and then returns that local.

I will add using directives for System.Collections.Generic and System.Collections.Immutable and shorten each qualified name to its simple form. I prefer this to aliasing each type, because the two namespaces are standard and the rest of the class reads better with plain names. I will also return plan.PlanRod(lenRod) directly. The helper keeps the lenRod local, since the comment above it explains the 99-rod split. I need to check that no type named ImmutableList or IReadOnlyList in the DORROVAN namespace would now clash or take precedence over the imported ones. The inner namespace is searched before usings at file level, so a clash there would silently change which type is bound, and this probably needs a quick look.

Nothing outside this class should need to change, because the types and signatures resolve to the same types. A test only needs to confirm that the project builds, that Targs still holds the same targets in order, and that Fit and the rod sampling give identical results.